The shared scene-building helpers used by the timeline, checkpoint and objective tests have cryptic names: a two-letter static class and two test components whose names don't say what they do. The doc comment on the helper class also cites a "J14-J17" label that means nothing to someone reading the tests. Anyone working in these test files has to jump to the definitions to follow a scene setup. I want descriptive names for the helper class and both recording components, and a doc comment that just says which tests share them. Test behaviour must not change.

The shared helper is a static class called `TL`. It holds `Managers`, `Chain`, `Timeline`, `At`, `Sub` and `Send`, and the timeline tests, the FSM timeline tests, the checkpoint tests and the objectives tests all call it. Next to it sit two `TimelineEvent` subclasses. `TLProbe` appends "name:id" to a static `Log` on every `StartEvent`. `TLDefault2` reports `DefaultAction` 2 and keeps its last `UpdateTo` in `last`. None of this is broken. The problem is that the names carry no meaning. `TL` reads like an abbreviation you have to decode. `TLProbe` doesn't say what it probes. `TLDefault2` names an implementation detail rather than what the tests use it for. The "(J14-J17)" note in the summary points at a grouping that readers can't resolve.

I'll rename `TL` to `TimelineParts`, because it hands out parts for building timeline scenes. `TLProbe` becomes `StartRecorder`, since all it does is record starts. `TLDefault2` becomes `UpdateRecorder`: the test that uses it, `ASubTimelinePlayedAgainOrResetFiresItsEntriesFromTheStartAgain`, asserts on `later.last`, which is what `UpdateTo` captured. The default of 2 is only what makes that assertion distinguishable. The summary will say the class is shared by the objective, checkpoint and timeline tests, and drop the label.

The file already uses a using-alias, `Conf = TimelineManager.TimelineConf`. I could keep `TL` and add aliases, or keep `TL` as a short alias over a longer real name. That would leave the short name at every call site, which is exactly where readers trip, and it would split the vocabulary between files. A plain rename is clearer. It does make some lines long. The nested `Timeline(At(Send(...)))` calls in `MainTimelineFiresSortedEventsAndSubTimelinesPlayAndPause` and in the checkpoint level builder get noticeably wider. I accept that rather than introducing per-file aliases. The local helper `P` in `TimelineTests` stays as it is; it is file-private and only needs its return type and the component type it adds updated to `StartRecorder`.

Every caller has to move at once or the test project won't compile. That means the checkpoint tests (`BuildLevel`, the level setup and the camera test), the FSM timeline test, the objectives tests (`Begin`, the level build and the `TEObjective` timeline test), plus the uses inside `TimelineTests` itself. The `StartRecorder.Log.Clear()` calls at the start of tests must follow the rename too, because `Log` is static and would otherwise leak entries between tests. I'll search the whole test tree for `TL.`, `TLProbe` and `TLDefault2` to be sure nothing else references them.

One thing still needs a look. The two recorders are `MonoBehaviour`s. Here they are only created through `AddComponent` at runtime, so renaming them shouldn't touch any serialized reference. Still, I should confirm no prefab or scene asset refers to them by name, and that a class-name/file-name mismatch doesn't matter in this harness. Neither component has serialized fields that an asset would depend on, as far as the definitions go.

No behaviour changes, so the existing tests are the check: they must compile and keep passing with the same assertions. The key ones are the ordered log `{ "a:0", "b:0", "a:0", "a:0", "b:0" }`, `later.last` equal to `(2, 0f)`, and the repeat counts 1, 2, 3 in `FireTimelineEventRepeatsAfterTheDelayThenEveryLoop`. No new test is needed. If any of those values moved, the rename would have touched logic by mistake.